The arranged scene still lacks things the game's code expects to find on its objects, so scenes fail with missing-component or null errors as soon as they run. Objects whose animation, renderer or audio the code reaches directly should carry that component. An object whose GetComponent<T>() result the code uses at once should hold a T. Children the code looks up by a fixed name should exist. Field objects need one collision box per body index the code selects. A private field that keeps another field's transform should count as that field for grouping. The scene should start as saved.

Today SavedState reads the IL of every method and constructor in the game's types. It records which fields and classes the code shows with SetActive(true), how deep their parent groups go, and how long inspector arrays must be. Arrange then hides the right objects below each component. It never adds anything to an object. So when a script calls field.animation.Play, this.renderer, or field.GetComponent<T>().member, the object has no such component and the call fails. Likewise transform.FindChild("x") returns null, and FieldObject's body selection has no BoxColliders to pick from.

The existing IL scan can answer all of this, so I'll extend it rather than hand-place components scene by scene. In the per-instruction loop I'll catch calls to get_animation, get_renderer and get_audio, mapping them to Animation, MeshRenderer and AudioSource. I'll also catch a generic GetComponent on GameObject or Component whose result is used right away. A shared Source helper walks back over get_transform and get_gameObject to find what the chain starts from. That is either a field (possibly an array element through ldelem.ref or get_Item) or the component itself, meaning its class. The class case also covers compiler-generated nested classes that reach it through a "__this" field, so coroutines count for the enclosing type. Calls to FindChild or Find on Transform with a string constant record a child name. Each leading get_parent prefixes "../", and nested paths containing "/" are skipped. SetBodyIndex with a constant raises a running maximum.

The hard part is the immediate-use test for GetComponent. If the result is stored, compared with null, branched on, cast, duplicated, popped, returned, or passed to an op_ method, the code is probably testing for it and must not be handed one. Only then do I trust the use, and I also refuse abstract T. For renderers, an object that already has some Renderer subclass should not get a second MeshRenderer, so the existence check looks for the base Renderer when the wanted type derives from it.

In Arrange, Hold adds the recorded components and creates the missing named children under the right ancestor. It runs for a component's own object when its class is recorded, and for objects below a field's value via Below, the same as hiding. Afterwards every object with a FieldObject and no BoxCollider gets bodyIndexMax + 1 boxes. So SetBodyIndex(6) yields seven, and with no constant seen, one. Each box is sized from FieldObject.ani's sprite bounds, or 64 by 64 when there is no sprite, with depth 1 and default centre. The scene's real offsets are unknown, so centring is the honest default. I'll update the class summary to say so.

Grouping has a related gap. Code often writes tranX = x.transform into a private field and then walks tranX.parent, so groupDepth and shownGroups record tranX, which the inspector never fills. I'll record such aliases when a private, non-SerializeField field is stored from a loaded field's transform or gameObject. After reading, I'll carry the deepest depth and shown groups over to the source field. The aliases dictionary must be reset on each Read, like the other state.

Tests should pin several things. A field reached by .animation ends up with an Animation. A GetComponent<T>() result that is null-checked or stored adds nothing. An existing SkinnedMeshRenderer blocks a MeshRenderer. transform.parent.Find("x") creates a sibling. SetBodyIndex(6) gives seven colliders, while an object with a collider already gets none. An alias field's group depth lands on its source field.